The ARView file view still builds against the old entity layer and its AUTOSAR403-specific namespaces, and it reaches the serializer, pool and dialog manager through the single catch-all RequiredPorts object. The rest of the application has moved to the new domain model and to per-component access points, so the file view nodes and view model no longer fit the current architecture. The file view should be brought in line with the domain model and the shared tree control. Its node and view model classes are internal details of the component and should not be exposed publicly.

Right now FileRootTreeNode imports torneTec.SystemDesk.Entities.* and the AUTOSAR403 top-level structure namespaces. Whenever it loads or saves master files, whether through its load and save handlers, the open-file dialog path or the drop path, it calls RequiredPorts.AutosarSerializer.LoadMasterFiles or SaveMasterFiles. Each of these paths first filters with !item.IsDefaultFile, or only calls the serializer when files.Count > 0, so nothing runs when every selected path is rejected. That guarding has to stay exactly as it is. The only thing that should change is which object the serializer is reached through.

The cause is the restructuring. The entity layer has become DomainModel, AUTOSAR403 has become plain AUTOSAR, and the tree node base types now come from GuiFoundation.Controls.TreeListControl. RequiredPorts is being split into per-component accessors, so the serializer is reached through AutosarSerializerComponentAccess.AutosarSerializer. The sibling files use the same pattern: PoolSearchComponentAccess for PoolProject and DialogManagerComponentAccess for DialogManager. I could keep a RequiredPorts shim that forwards to the new accessors, but that would leave two ways to reach the same service. It is better to switch every call site now so the old port object can go away. The FileView folder changes together: ArFileTreeNode switches to IAutosar in place of IAUTOSAR, FileViewModel and ArPackageTreeNode switch namespaces, and ArPackageTreeNode has to qualify ARView.ReferrableTreeNode, probably because the new TreeListControl namespace brings in a type with the same name.

I'm also narrowing FileRootTreeNode from public to internal, like FileViewModel and ArPackageTreeNode. That only compiles if nothing outside the assembly uses it and its base RootTreeNode is reachable, which I still need to check. ArFileTreeNode stays public, so an internal type must not appear in its public signatures. In FileViewModel, the Tag of a tree node apparently no longer has the DomainModel IBaseElement type, so the clipboard code needs explicit casts. Only package and element nodes are cast there, so the casts should hold.

A test should check that loading and saving from the root node still skips default files, that dropping or opening only rejected paths never reaches the serializer, and that accepted files reach AutosarSerializer unchanged. Because the service is now behind a component accessor, it should be possible to substitute a fake serializer in that test.